The modal dialog setup code uses misleading names. In `setupForModalInputDialog`, the parameter meant for the close button's action is called `buttonAction`, so it reads like the main button's action. In the shared setup, the optional second-button click stream is called `m1`. Rename both so readers can tell the close action from the button actions, without changing behaviour.

`setupForModalInputDialog` takes a `ButtonAction` parameter and passes it to `setupForModalDialog` in the slot that, in the shared helper, becomes `closeAction`. The helper maps `closeButton.uiClick()` to that value. So the parameter is the close button's action, but its name `buttonAction` suggests it belongs to button1 or button2. In the helper, `m1` holds the optional stream of button2 clicks, built by mapping `t._2` when the second button exists, and nothing in the name says so. The fix is a pure rename: `closeAction` for the parameter, matching the helper's own name, and `button2Clicks` for the optional stream, with the loop that joins it into `popupListSelect` updated to match.

Since C# callers can use named arguments, I still need to check whether any caller elsewhere passes `buttonAction:` by name. That would break at compile time. Positional callers are unaffected. There is no behavioural change, so no new test is needed. Any existing test should still confirm that a close click emits the close action, and that button2 clicks are joined only when the second button is present.